The test for a scheduled item's binder only checks that the binder lookup returns something. It would still pass if the binder came back with the wrong name or type. The test should confirm the binder's actual name and type, and its name should say what it checks.

Right now the test builds a BinderApiClientProxy over the cache and checks that the ending period is "p2020-12" in fiscal year "fy-2020". For the binder itself, it only asserts that GetBinderForScheduledItem("si-acme-2020") is not null. That is weak. The call seems to return a wrapper object, so the wrapper is probably non-null even when its payload is empty or wrong. The test name, BinderEndingPeriodLiesInItsFiscalYear, also describes only the period half of the test.

I want to unwrap the result through .Data and assert that the binder's Name is "Acme 2020 binder" and its Type is "Compilation". I'll keep the period assertions as they are. I'll rename the test BinderHasItsNameTypeAndEndingPeriod so the name covers everything it checks. If Data comes back null, the Name assertion will throw, and that failure is acceptable. I still need to check that the cached fixture for si-acme-2020 really has this name and type.